A wire's tool tip is fixed by the wire control: it always shows the long name of the data type and nothing else. Wire view models should be able to supply their own text and know when the tip opens and closes. A VI's wires, for example, need to add their probe's value and watch the probe only while the tip is open.

Today UpdateWireStatus builds the tool tip itself. It reads ViewModel.DataType, and when DisplayTypeToolTip is set and the type is not unset, it asks the type assets from the view model's Host and Wire for the long name. The string is computed when the status updates, not when the tip is shown, and the view model is never told that a tip is visible. That makes a live value, or a probe watched only while someone hovers, impossible. I will move the text into WireViewModel as a virtual GetToolTipText that keeps the same long-name rule, and add virtual InitializeToolTip and UninitializeToolTip that do nothing by default. The control keeps the DisplayTypeToolTip gate.

The control calls these from its ToolTipOpening and ToolTipClosing handlers, and reads the text fresh on opening. If the text is null, it marks the event handled so no empty tip appears. UpdateWireStatus still sets ToolTip through GetToolTipText, so a wire whose type is unset still gets no tip. Tests should pin two things: the default text equals the long name, and it is null for an unset type.